The soil-probe photo form holds on to the photo file it opened. Choosing another photo, or importing one, leaves the old file open and locked until the program exits. Picking a file that is not an image fails with an unhandled error and leaves a half-chosen state. When the large-object import fails, for example because the file is gone, the plot still gets the failed OID written as its photo. Files should be released, bad images reported plainly, and a failed import should leave the plot's photo untouched.

At present LoadFromFile opens the chosen file with File.OpenRead and stores the stream in _photo, then builds pb.Image from it with Image.FromStream. The doc comment says the stream has to stay open while the image is in use, and that ImportToDb drops the reference without closing it. A second LoadFromFile overwrites _photo, so the earlier stream is never closed, and ImportToDb sets _photo to null with the same result. The file stays locked. If FromStream throws on a file that is not an image, the exception escapes with the stream open and _filePath already set.

My plan is to close any existing _photo before opening the new one, and to close it in ImportToDb before clearing the fields. I don't want to copy the image into memory and close the stream right away, because the comment is explicit that the Image needs its stream. I'll wrap FromStream in a try/catch: on failure I close the stream, null _photo, clear _filePath and pb.Image, and show a warning with the exception message. In ImportToDb, LoImport probably returns 0 when it fails, so LoSetOwner and RegistrateNewPhoto should run only when oid != 0. Refresh and the clearing of the fields still happen in both cases. The doc comment needs updating.

Tests should check that the file can be opened exclusively after an import. They should also check that a file deleted before the import gives the LoImport error message, creates no new large object and leaves the other plot's sond_photo null.